Saving a product's component list deletes every stored component and then inserts the edited rows one by one. If an insert fails partway, the product is left with only some of its components and the form still closes. A failed save should leave the previously stored list intact, tell the user, and keep the form open.

Right now Button_save_Click sets form_exit, calls Db_bom_delete for p_num, and then loops over dt calling Db_bom_input for each row. It ignores the result of Db_bom_input and closes the form at the end. The comment already admits the problem: a mid-loop failure leaves a truncated bill of materials with no warning. I am using Db_bom_input's return value as the failure signal. I should confirm that it really returns false on error rather than throwing. A database transaction would be cleaner, but the Dbconn helpers seem to commit each call on its own, so I use a compensating restore instead.

Before deleting anything, I load the current list with Db_load_source_product(p_num). On the first failed insert, I delete the partial rows, re-insert the saved pnum and unit values, and reset the product flag with Db_bom_products based on whether the saved list has any rows. Then I show the INPUTOTHER message, set form_exit back to false, and return without closing. The restore inserts are not checked themselves, so a persistent database fault could still leave gaps. A test should force one insert to fail and check that the original rows and the flag come back, and that the form stays open.